The 协议单位账务处理 (unit account processing) window fails to list units once a unit has been disabled in the unit window. Opening or refreshing the list breaks instead of showing the units. A disabled unit should still appear with its code and name, and enabled units should keep showing their 预收款余额 (prepayment balance) as before. Staff still need to reach a disabled unit's account, and one disabled unit must not hide every other unit.

UnitAccountPrcessViewModel.Refresh loads a page of protocol units with SearchUProtocolUnitPage. For each unit it calls UserConnect.QueryUMedi with the unit's archives number, hotel code and custom type 0, then takes .Single() of the result. The disabled case shows that QueryUMedi can return no row for a unit. That is probably because it filters on the disable flag, or it may be about units that have no account movement. In that case Single throws and the whole list fails to build. I could change QueryUMedi to include disabled units, but other callers probably rely on how it filters now, and that needs a look before I touch it. The smaller fix is in Refresh. I use SingleOrDefault there, and when nothing comes back I build a plain UnitAccountModel from the unit itself: _archives_no from the unit, _unit_name from its _name, and _custom_type 0. Its money fields stay at their defaults. A genuine duplicate row would still throw, which I want.

The test creates two fresh units, both enabled. It gives the first a 200 cash prepayment through UpdateorAddHUnitAccount, then disables the second and saves it. It then builds the view model with null arguments and calls Refresh(1, 10000), so both units land on the page. It asserts that each code appears exactly once, that both rows carry the right names, and that the enabled unit's _yskye is 200m.